When a player loses at a table and drops below the smallest table's minimum, the bankrupt discount offer only appears once the lobby starts again, for example after switching account and logging back in. It should open in the lobby right away, without re-entering. Only then does the player actually see the offer when it matters.

The J41 test shows the problem. After the server cuts the player to 100 chips and the hall reports bankruptcy, the test has to tap goSetting, tap goSwitchAccount in SettingCenter, wait for the guest button, and call m_game.Login(). Only after that does the offer show, because the lobby checks bankruptcy only when it starts. The fix is to pass the bankrupt notice to the lobby while it is running. The main context already bridges MainEvent.CMD_USER_BANKRUPT cross-context. I will also bind LobbyEvent.CMD_SHOW_BANKRUPT_TIP on the crossContextBridge so the show-tip command raised from the other side reaches the lobby.

I still need to check that the lobby's own start-up check doesn't make the offer open twice. The test should pin down the new behaviour. After the chips drop to 100, the offer must appear with no account switch or login in between. Buying the pack must still leave an unpaid order until it is paid, and nothing should be thrown. I will also shorten the summary comment to match.